The evo workshop can only be tapped to harvest finished relics. When nothing is finished, the tap does nothing. Players cannot see what each slot makes or how long it has left, cannot start an idle production, and cannot pay soul gems to finish a running one. Relics collected from it should also land in the tribe's backpack.

Tapping the workshop with nothing finished should open a house dialog listing its production slots. From there the player should be able to start an idle slot, finish a running slot for soul gems after confirming, and collect a finished one.

HouseDialogs opens a flow coroutine chosen by the type of the tapped target. Watchtower, Totem, Tower and plain House each have one, and EvoWorkshop has none. Each flow opens its dialog and then loops until `leaving`. In every frame it checks CoroutineUtility.Trigger fields that the dialog's buttons turn on, handles whichever trigger fired, and yields. When the workshop taps through the WindowManager to "houseDialogs" with nothing finished, it needs a branch here. I add `target is EvoWorkshop` ahead of the Tower and House checks so it is routed to its own flow.

I follow the watchtower pattern rather than anything bespoke. The dialog gets three triggers: start a production, speed it up and collect it. Its buttons record the slot's production info in `selected` before turning a trigger on, so the flow reads `evoWorkshopDlg.selected` at the top of each pass. The triggers also have to go into resetTriggers, and the dialog into the initialize list, or stale taps and uninitialised UI follow. Leaving the flow hides the dialog.

To start a production, I call dbManager.produceEvoItem with the slot's id and the coin resource type behind the connecting splash. Then I set the local info's resourceType and startTime to now, so the dialog's per-frame refresh flips the slot to its running state without re-reading the tribe. For collect, I reuse the workshop's own harvest coroutine, which I make public. It collects every finished slot, not just the selected one. That is acceptable because collecting is what the player asked for anyway, and it keeps one path for the harvest call and updateMemberData.

Speeding up is the careful part. The cost comes from DatabaseManager.speedUpSoulGemRate applied to the time left. That time is EvoWorkshop.doneTime(info) minus now in milliseconds, converted to ticks for a TimeSpan. If the tribe has fewer soul gems than the cost, I open the shop and break out of the loop. Otherwise I show the spend-soulgem confirmation with a localized prompt. Only on a yes do I deduct the gems, report limitedConsumeSoulgem mission progress, call speedUpHarvestEvoItem and then collect that one slot locally. The local collect has to be shared. harvest currently just resets startTime, but the relics should actually reach the backpack. So a public collect(info) adds amountPerProduction of the item to the tribe and restarts the production, and both harvest and the speed-up use it. A public static doneTime lets the dialog, the flow and isDone agree on when a slot finishes.

Edge cases: the dialog only shows SpeedUp while a slot is running with time left, Produce while startTime is not positive, and Collect once time has passed, so the flow can assume a sensible state for the selected slot. If the tap toggles between harvesting and opening the dialog, the first tap on a workshop with something finished still harvests. The dialog appears only on a later tap.

A test should pin down several things. Tapping collects the finished relic into the backpack, with the amount growing by the production size. A second tap, with nothing finished, opens the dialog. On an idle slot the speed-up button is hidden. Producing sends produceEvoItem with that slot's evoItemId and resource type 1, and afterwards the speed-up button shows. Speeding up a slot with an hour left, after confirming, sends speedUpHarvestEvoItem with six soul gems. The tribe's soul gems drop by six, and the relic appears in the backpack.